The grid's item collections keep a cached enumerator of visible fields in members with hard-to-read, inconsistent names: _visEnumrtr here, __visEnumrtr with a double underscore in the field and field-caption collections, a VisEnumrtr accessor, and a misspelled _hastable in the sortable records list. Anyone reading the sibling-navigation code has to decode these names before following the subtle shared-enumerator logic. I want these members to have clear, consistently spelled names across the affected files, with behaviour exactly as it is today, so the navigation code is easier to read and maintain.

In this collection, _visEnumrtr caches a VisibleItemsEnumerator over the grid's Fields. The first-child lookup either creates it through IVisibleItemsEnumerable.GetEnumerator or rewinds it with Reset. GetNextSibling has a fast path: if Current already matches the item's field, it takes one MoveNext; otherwise it rewinds, scans for the field, and steps once more when Current is not null. GetPrevSibling always rewinds and scans, remembering the last visible field before the match. The reset path in this file sets the cache to null alongside _xml. All three lookups share one enumerator, so each call moves the position the others see.

There is no functional fault here. The problem is readability. "_visEnumrtr" drops letters arbitrarily. The same concept appears as __visEnumrtr in the other collections, with a different underscore convention, and as the VisEnumrtr accessor there. The sortable records list calls its key-to-record map _hastable, which reads like a typo of "hashtable" and says nothing about what it holds. Since the enumerator-sharing logic already takes care to follow, the names should not add more friction.

I'm keeping this strictly a rename. The other collections wrap lazy creation in a property, while this file repeats the null check and creation in three places. Switching to a property here would be a reasonable cleanup, but it changes structure. Mixing that into a rename makes it harder to confirm nothing moved. So here I rename only the field, and in the other files I rename both the field and the accessor, giving the fields one single-underscore name everywhere. The map in the sortable records list becomes a name that says it maps keys to records. I'm leaving __visItemsEnumtr in the fields collection alone for now. It is a separate cached enumerator, and renaming it belongs in its own pass.

Edge cases matter only in that they must not shift. The null check before creation, the Reset in the first-child path, the Current comparisons, and the rule that a null Current means "no sibling" all stay the same, with only the identifier changing. The reset hook still clears the cache so the next walk reads current visibility and order. In the records list, the indexer still looks up the old position before overwriting the Hashtable entry. The duplicate-key Add still throws after the list slot has already changed. That ordering stays untouched by the rename.

Everything that touches these private members has to change together, or the build breaks. That means every reference in this file, the field and accessor in the field-caption and fields collections including their insert, remove, clear and reset paths, and every use of the map in the records list. Because the members are private, the compiler should catch any reference I miss. Reflection or serialization by member name would not be caught, though, so I still need to search the project for string uses of the old names. Probably there are none.

For tests, a clean build is the main check. The existing navigation behaviour is worth pinning down around it. The first child should be the first visible field. Walking next-sibling left to right should visit the visible fields in order and then return null. Previous sibling of the first visible item should be null. An item not found should give null. After a reset or a change in visibility, the walk should reflect the new set. For the records list, lookup by key, replacing a record by key, and the throw on a duplicate key should behave as before.